Report composition breaks when it runs without the WPF application, for example from a test host or a headless tool. Loading an embedded image should then fall back to the placeholder instead of crashing. Text in the perfusion table, the deduct-score table and the summary table should all use Source Han Sans, not only the titles, so that mixed-language text renders consistently. Callers of the orange-green colour bar should not have to supply a width every time. ROI groups whose region list is missing should be skipped instead of failing the location summary.

Today LoadImageFromUri builds its Uri before entering the try. Outside a running WPF application the pack scheme is probably not registered, so that constructor throws and the exception escapes without being logged and without the placeholder. Worse, the method body names System.Windows.Application directly. If PresentationFramework cannot be loaded, the failure happens when LoadImageFromUri itself is compiled, before its try is ever reached. Wrapping the Uri construction in the try fixes only the first of these problems.

So I move both the Uri construction and the Application.GetResourceStream call into a small private GetResourceStream helper that returns a nullable Stream. LoadImageFromUri calls it inside the try, and a null result still becomes a NullReferenceException so it takes the same path as before. Now a missing assembly or an unknown scheme surfaces when the helper is called, inside the try, and ends in the logged 1×1 placeholder. I write the reason into the helper's summary so nobody inlines it back. I considered checking for Application.Current, but that would still leave the compile-time reference inside the method.

For fonts, the table titles already set FontFamily("Source Han Sans") one by one, but the cell text does not. I reassign the container with DefaultTextStyle at the top of the perfusion composer, the deduct-score composer and ComposeSummaryTable. Everything built from it then inherits the family. The explicit per-title calls can stay; they are harmless. ComposeOrangeGreenColorBar gets a default width of 200, so existing callers that pass a width behave exactly as before.

In the ROI location summary, the loop looks up each of the TargetGroupIds with FirstOrDefault and currently tests only that the group is not null. What actually breaks the pooling is a group whose Regions list is null, so the condition should test group.Regions instead. FirstOrDefault can still return null, though, and dereferencing Regions on a null group would throw. I still need to check whether every id in TargetGroupIds is guaranteed to be present in roiSummary.Groups, and guard against both cases if it is not.

Tests should pin down several behaviours. LoadImageFromUri with a pack URI in a non-WPF test process should return the placeholder image rather than throw. Each of the three tables should render body text in Source Han Sans. ComposeOrangeGreenColorBar called without a width should lay out at 200. A ROI summary containing a target group with null Regions should produce a summary that simply omits that group's locations.